The design view hangs when a grid step comes out to zero screen pixels. This happens when the minor tick size in Settings is 0, when the zoom factor is set to 0, or when the zoom is so small that a 10-pixel step rounds to nothing. Painting never finishes and preview placement breaks. The view should keep painting and placing the preview control in all of these cases.

Two places turn a logical grid size into screen pixels by multiplying by zoomFactor, adding 0.5 and truncating. One is the cell size used to align the preview control location. The other is the step w/h used by the paint loop that walks from displayRect.Y to displayRect.Bottom. A tick of 0, a zoom of 0, or something like 10 × 0.01 all give 0. Then the paint loop's y += h never advances, so painting spins forever. The location code takes a remainder by that cell size, and dividing by zero fails there too.

I plan to clamp both results to at least one pixel with Math.Max(1, …). Keeping the two formulas identical matters, because the comment says snapped positions must land on drawn lines. I could reject zero in the Settings spin or in the ZoomFactor setter, but tiny zooms still round to 0, so the clamp at the point of use is what covers every route. A one-pixel grid is dense but it ends. The test should set each of the three cases, paint to a bitmap on a thread with a timeout so a hang fails the test instead of stalling it, and then call CenterPreviewControl.